The exception helpers on PgpException have names that say nothing: the static helpers are called w and X, and the instance methods E and N. Every catch block in the FTP client, the SSH session, the MQTT client and elsewhere uses them to build log messages and to compare error codes. A reader has to look them up each time, and mistakes are easy to miss in review. Give these accessors names that describe what they return, and update every caller across the project. Messages, codes and error handling must stay exactly as they are.

Right now PgpException offers four accessors that nearly every error path depends on. The static w(ex) turns any exception into message text, which goes into strings such as "FTP protocol error: cannot parse port (...)" or "Could not open LocalFile: ...". The static X(ex) gets a numeric code from any exception. The instance method E() returns a PgpException's own error code. N() returns its own message. The FTP code uses them when parsing PASV and port replies, when falling back to INADDR_ANY after a bind fails, when sending ABOR, when validating StartByte, and when it sends QUIT and checks for SecurityProvider.ProcessingError.

None of this is broken. The problem is that the code is hard to read. A check like error.E() == SecurityProvider.ProcessingError only makes sense once you already know that E means "error code". The same goes for the pairs WriteTokenCode(ex.E(), ex.N()) and WriteTokenCode(PgpException.X(ex), PgpException.w(ex)). In the download cleanup, the code rebuilds the exception as "Interrupted." or "Timeout." when the code is ProcessingError. That is the kind of logic a maintainer has to reason about, and single letters make it harder.

My plan is a pure rename. w becomes GetExceptionMessage, X becomes GetExceptionCode, E becomes GetErrorCode and N becomes GetErrorMessage. Static and instance names stay distinct, so the difference remains visible: the static ones accept any Exception, the instance ones read the PgpException itself. I could keep the old names as thin wrappers, or mark them obsolete and forward them to the new ones. That would only leave two spellings in the codebase, so I replace every call site instead. The calls are all internal to the project, so I don't need to keep the old names for compatibility. That still needs a quick check for anything outside the project that reaches these members.

The main risk is missing a caller. The SSH session code, the channel request handler and the MQTT client all use these members, and more files probably do too. A search for the four old names, in both their static and instance forms, should come back empty afterward. The compiler will flag any call I miss. Single-letter names like E or N may also exist as unrelated members on other types, so I must rename only calls made on PgpException. The same concern applies to other renames that may go in alongside this one, such as BigIntegerValue.j for the bit length and the modular power, and V for the signed bytes. There, two overloads of j do different things and must get different names.

Behaviour has to stay the same. Every message string stays the same text, every error code used stays the same (141, 142, 202, 303, 135, ProcessingError, ErrorKeyLength), and every catch block keeps its control flow. The methods themselves also keep their bodies; only their names change.

For tests, the existing suites are probably enough to show nothing changed. I would add checks that pin down a few contracts. GetExceptionMessage on a plain FormatException should return its message text. GetExceptionCode on a PgpException built with code 141 should return 141. GetErrorCode and GetErrorMessage on a PgpException should match the code and message it was built with. A download path that fails with ProcessingError should still end in "Interrupted." or "Timeout." depending on whether the client is connected.